The options screen that gets built in code is not set up like the other canvases. It is a bare UI object with only a Canvas component on it, and it starts out inactive. It should be built the same way as the scene's other canvases so that it renders and takes input correctly. Whether it is visible at startup should be left to the options logic.

At the moment, objOptionsCanvas comes from the generic UI("OptionsCanvas", null, 0, 0) helper, and a Canvas is bolted onto it with AddComponent. Its sliders, toggles and Close button are then parented under it, and the whole object is deactivated with SetActive(false). Because of that ad-hoc setup, the options canvas probably lacks whatever the project's Canvas builder normally adds, such as a scaler or a raycaster. It also lives on a different path from the other canvases, which can break both rendering and clicks.

I plan to build it with the Canvas("OptionsCanvas") helper and fetch the existing component with GetComponent<Canvas>(). Calling AddComponent there would fail or duplicate the component. I'm also dropping the SetActive(false) call, because hiding the screen should probably come from objOptions toggling OptionsCanvas, likely via the Canvas enabled flag. I still need to check that the options script hides the canvas on start and that CloseOptions and the open path use the same mechanism. Otherwise the screen could show up at launch. A test should confirm the canvas is hidden at startup, opens and closes properly, and that its controls respond to clicks.